In the shape geometry code, the ellipse builder stores its two radii in variables named `width` and `height`, which reads as if full dimensions were being passed. The names should say what the values are: half-size radii scaled by `CircleScaleFactor`. The rendered output must stay exactly the same.

The ellipse geometry takes the center at half the width and half the height. It computes `graphics.Width / 2 * CircleScaleFactor` and `graphics.Height / 2 * CircleScaleFactor` and passes both to `EllipseGeometry` as its x and y radii. The comment above already calls them radii (35 and 21 for a 100 by 60 box). The variables, though, are named `width` and `height`. That invites someone to "fix" the math by dropping the `/ 2`, which would double the ellipse. Renaming them to `radiusX` and `radiusY` makes the names match the comment and the constructor's parameter order.

This is only a rename, so no value or call changes. The brace shape has the same kind of mismatch: it feeds a variable called `middleY` into `AddArc` as the vertical radius next to `radiusX`. I'll rename that one to `radiusY` as well, so both shapes use the same terms. An existing test, if there is one, should still pin the 100 by 60 case to radii of 35 and 21 around (50,30).